Board sorting by purchase price puts free boards in the wrong place. When a board that costs nothing is compared with one priced in bucks, the comparison falls through to "sorts after" in both directions. The order becomes unstable. Free boards should come before bucks boards, and coin boards should still come first.

ComparePurchasePrices compares by price when both boards use the same currency. When the currencies are mixed, a coin board sorts before a non-coin board. Every other mixed case ends in a bare return 1. A free board has no coin price and no bucks price, so a free-versus-bucks pair probably lands there. Because that fallback ignores which side is which, comparing A with B and B with A both give 1. That breaks the symmetry a sort comparator needs, and the order may depend on the input.

I want to keep the existing branches and refine only the fallback. If the other board has a coin price, this one still sorts after it. Otherwise neither side is a coin board, so I compare BucksPrice values directly. A free board at zero bucks then sorts before a priced one, and the result is antisymmetric. I will update the summary comment to mention free boards. A test should check a free board, a bucks board and a coin board in both argument orders and confirm the signs are opposite.